The game does not build, and it would not get far if it did. The main class is split across several partial files, and some members, including the display size and the HUD menus, are declared in more than one of them. Many collections and lookup tables are declared but never given a value, so the first use would throw a null reference. The table-colour choices and the nested-menu stack have no contents, and the first-run and active-menu flags start in the wrong state. I want the game to compile and start cleanly, laid out for 1280×720.

Right now the main game class declares a long list of fields with no values. That covers the button-state dictionaries, players, balls, pocket models, the per-table-size lookups for top views, beds, diamonds, table models and proxies, the physical cushion and pocket lists, the sound effect list, the message queue, the update event, the three state tables and the menu table. Unless something assigns each of them before first use, the first Add or index on any of them throws. I would rather not trace every startup path to prove each one gets assigned in time. The class owns these containers for its whole life, so creating them where they are declared is the simplest guarantee.

The compile failure has a separate cause. Another partial file of the same class redeclares displayWidth, displayHeight, uiCommonHud, uiGameHud, uiGamerAvatar1/2 and shotPitchControlRectangle. C# rejects a member declared twice across the parts of one partial class. I will delete that members region so that each field has a single home. The display size is the one field whose value matters. The user interface is laid out for 1280 by 720, so I will give displayWidth and displayHeight those values here and say so in a comment, rather than leave them at zero until some later code reads the screen. Before deleting the other region I still need to confirm that shotPitchControlRectangle and the avatar image boxes are declared exactly once somewhere else in the class. The old region initialised shotPitchControlRectangle to an empty Rectangle, and a struct default gives the same value, so nothing is lost.

Several fields need real contents, not just empty containers. tableColorOptionNames and tableColorOptions act as a pair, matched by index, that maps the interface selection to a bed colour. I will fill them with GREEN, BLUE, RED and PURPLE and the packed values of matching Color instances, keeping both arrays the same length and in the same order. stateLevel is the stack used for nested submenus and for resuming from the menu. It has to hold the seven level states, Level1 through Level7, in order, or the push and pop logic has nothing to index. firstRun has to start true, or the first-run path is skipped on a fresh launch. activeMenu should start as Menu.Off explicitly, not as whatever the enum's default happens to be.

I considered moving all of this into the constructor or Initialize. The trouble is that several partial files share this class, and it is unclear which one runs first. Field initializers run before any constructor body, so they remove that ordering question. The cost is that they cannot use the graphics device or content, and none of these values need either.

The other files need matching fixes before the whole project builds. Sphere is ambiguous, so it becomes fully qualified as the BEPUphysics prefab. The list of physical pockets here already uses that qualified name, which matches the BilliardBall constructor. Some enum member names also change: the break state, the last ball ID used in the layout read and write loops, the idle animation state, and the item-selection menu in the back-button handling. I also want a simple screen that shows any exception that escapes the game loop. It should stay independent of the main game instance, so that a half-initialised game cannot break it.

A test should construct the game and check that every collection above is non-null and empty. It should check that firstRun is true, that activeMenu is Menu.Off, and that displayWidth and displayHeight are 1280 and 720. It should also check that the two colour arrays have equal length and that stateLevel holds the seven level states in ascending order.